In the ball-matching script, the flag that decides whether the remaining same-tag balls get dropped is called bAllMatching. It is true exactly when some ball still on the field cannot match yet, so the name says the opposite of what it means, and a comment has to apologise for it. Rename it so the logic reads correctly, and remove a redundant cast nearby. Behaviour should stay the same.

After a match broadcast, the code collects every object with the same tag and loops over them. If it finds one whose collider is not a trigger and whose MatchBallScript reports CanCollisionMatch() as false, it sets bAllMatching to true and breaks. The drop loop runs only when the flag is still false. The flag really means "some ball cannot match", and anyone reading `if(!bAllMatching)` will invert the logic in their head. I'll rename it to bSomeCannotMatch and reword the comment so it just states the meaning. I am not flipping the boolean's polarity. Flipping it would change the initial value, the assignment in the loop and the check, which gives three places to get wrong. A rename keeps every branch identical.

While I'm in this method, the explicit (Vector2) cast on Camera.main.WorldToScreenPoint is redundant, because Vector3 converts implicitly to Vector2 in Unity. Removing it leaves the x and y used for the viewport position unchanged. Neither edit should alter behaviour. A test only needs to pin down that the remaining balls drop when every non-trigger ball can match, and stay when any one cannot.